This code no longer builds against the shared enums. It refers to InstrumentType.Unknown, ItemType.Unknown and ReportType.CellCount, which probably no longer match the current enum definitions. Sibling application classes have the same problem. Each of these call sites should use a valid member with the nearest meaning. Until then the hematology application layer does not compile, so nothing that depends on it can ship.

In the result-flagging path, a missing test.AnalyseInfo makes the instrument type fall back to InstrumentType.Unknown. The code then asks InstrumentService.GetParams for result parameters using ItemType.Unknown and merges them with the requested names. The audit path calls CommAfterAudit with ReportType.CellCount. These members are probably out of line with the enums now, because the related files need the same kind of remapping: Nothing becomes None, assorted item types become Blood, and report types become BloodRoutine. I use the nearest surviving member: InstrumentType.None for the no-analyse-info fallback, ItemType.None for the unfiltered parameter lookup, and ReportType.BloodRoutine for the post-audit communication. I do not add new enum members just to keep the old names compiling, because the other call sites already use this smaller set.

What needs checking is meaning, not just whether the code builds. Does GetParams read ItemType.None and InstrumentType.None the way it read Unknown, as "no filter" rather than "match nothing"? A null return still falls back to only the requested names. CellSeriesType.Unknown stays as it is, and the comment that says the fallback is Unknown probably needs a look. Tests should cover two things. With a null AnalyseInfo, the lookup still runs and its parameters get flagged. CommAfterAudit receives BloodRoutine, and when it fails, the sample and history are still saved.